The colour picker leaks GDI resources while it samples the screen. Each time it reads the pixel under the cursor, grabs the magnifier area, or captures the zoom region, it leaves behind a Bitmap or Graphics object that is never released. The picker samples repeatedly, so GDI handle use and memory keep growing the longer the app runs, which can end in failures. Temporary capture objects should be freed as soon as they are no longer needed.

In several places the form builds a Bitmap, calls Graphics.FromImage on it, and then uses CopyFromScreen to grab part of the screen. The routines that sample one pixel under Cursor.Position already dispose the Graphics after GetPixel, but they never dispose the 1×1 Bitmap. The magnifier routine that fills image0 for Pupimg_pbx, and the routine that captures a 33×33 region around p, never dispose their Graphics at all. These run often, probably from a timer or mouse handling, so each call strands GDI handles until the finalizer gets to them.

For the single-pixel readers, the bitmap is only needed until GetPixel returns the Color struct. I can call image1.Dispose() right after g.Dispose(), since c is a copy and the later BackColor assignment only reads c. I am not wrapping these in using blocks. An explicit Dispose next to the existing g.Dispose() keeps the edit small and matches what the code already does. In the magnifier and 33×33 capture paths I dispose only the Graphics. The bitmaps there live on past the capture: the comment says image0's data is put into the picture box's Image and swapped, and image1 in the zoom path is probably used afterwards. Disposing those bitmaps would break what is drawn. Whether the old Image gets released when it is replaced still needs a separate look.

To test this, I would drive the sampling paths many times and check that the process's GDI object count stays flat. I would also confirm that the sampled colours, the magnifier picture and the zoom view still look the same.